The invoice form's event wiring uses handler names that no longer say what they do. The Save button calls something named StartAsyncAction. New calls ReloadInvoiceState. The sale-type header button calls OpenStandardInvoiceMode, which only opens a menu. The grid's ShowingEditor handler is called OnFocusedCellValidating. Several size and layout handlers carry A/B suffixes. Anyone tracing a click, shortcut or grid event ends up in the wrong place or has to read every body. The handlers should be renamed after what they do, with behaviour left exactly as it is.

The form is split across several partial files. The wiring here subscribes WPF surface events and grid events to handlers whose names are misleading. The bottom surface's SaveClicked goes to StartAsyncAction, an async void wrapper that awaits ExecuteWpfQuickAccountAsync. NewClicked goes to ReloadInvoiceState, which resets the invoice for a new entry. TypeClicked and PriceTierClicked go to OpenStandardInvoiceMode and CyclePriceTierFromWpf. Both only forward to HeaderRelay.ShowSaleModeMenu and HeaderRelay.ShowPriceTierMenu, so "open standard mode" and "cycle" are both wrong. The grid's ShowingEditor handler is named OnFocusedCellValidating, but its signature is a CancelEventArgs handler for showing the editor, not validation. The root-stack SizeChanged handlers are OnHeaderSizeChangedA and OnHeaderSizeChangedB, even though B is attached to the bottom surface. The DPI and Load handlers are OnLayoutRefreshA and OnLayoutRefreshB.

I'm renaming rather than restructuring. The handlers already do the right thing, so the aim is to make names match behaviour. Behaviour stays the same except for one deliberate point: the async save wrapper should await SaveWithPrintOptionAsync rather than ExecuteWpfQuickAccountAsync, so the name reflects the actual save path. That is worth a careful look, because Ctrl+S and a context command in the other partial files call the same method. Everything else, such as -= before += on the grid handlers and the SystemEvents local-delegate pattern, keeps its current wiring order and guards.

Because these are private methods in partial classes, every definition and every call site has to move together. The keyboard handler in ProcessCmdKey calls ReloadInvoiceState for Alt+N, the save helper for save, and InitializeAttachmentsAsync for Ctrl+Shift+A. The command dispatcher calls the save helper too. The header relay file defines the two menu forwarders. The grid file defines OnFocusedCellValidating and the popup-menu item handler. The measure-calculator wiring and the main AttachEventHandlers/WireGridEvents2 path also get meaningful names. One naming collision needs care: WireGridEvents2 becomes WireGridEvents, so the old WireGridEvents has to become WireUnitEditorEvents first. The compiler catches any missed reference, but a swap like that could silently rebind if done in the wrong order.

A test should pin down that each button and shortcut still reaches the same behaviour. Save via button, Ctrl+S and the command dispatcher should all go through the single async wrapper, and an exception there should be logged rather than escaping. New via button and Alt+N should reset the invoice. Type and price-tier clicks should open their menus. Repeated grid wiring should still leave exactly one OnInlineRowShowingEditor subscription.